Many calls to PopupMessage.Show pass a bare -1 as the message number to mean "no message number". That magic value is unclear to readers and easy to get wrong. The wish is for every such call to say explicitly that the popup has no message number, using a shared named value.

In DistributedProcessManager, the check for an unwritable destination directory builds a message and awaits PopupMessage.Show(-1, "Processing", ...). It then sets Cancel and breaks. The same literal -1 appears across the sidecar processing, copy view, camera property and aerial code. Nothing at the call site explains that -1 means "no number". I don't want to add a local constant in each class, because that would spread the same meaning around. The plan is to use MessageNumber.NoMessageNumber from InSight.Definitions everywhere. That means adding the using directive to each file that touches it.

This only makes sense if NoMessageNumber carries the same value PopupMessage.Show treats as "no number", presumably -1. It also has to convert to the parameter's type. Both still need checking, because a different value would change how popups behave. The change should alter no behaviour, so the caption, message text, await and cancel flow all stay as they are. A useful test is to confirm that a popup shown with NoMessageNumber looks the same as one shown with -1. A search for any leftover Show(-1 calls is also worth doing.